Now that the ink types have been consolidated into the Garviria.Ink namespace, the edit operations code no longer builds. It still imports the old sub-objects namespace, and it refers to the tag attribute list type without saying which parser it belongs to. The markup import loop still treats '<' as the sign that a tag has been reached. Stationery is reached through the scribble's document instead of the scribble itself. Callers that insert a single draw element also have to wrap it in an array themselves. The code needs to compile and import markup correctly again, with single-element insertion as easy as inserting several.

The edit operations class imports Garviria.Ink.SubObjects. It also uses a bare AttributeList in the markup import routine. Elsewhere those types have moved: Selection, Stationery and the element classes now sit directly in Garviria.Ink, and the attribute list belongs to Converters.RtfParser. Another file already brings it in through a using alias. I'll drop the obsolete using and write Converters.RtfParser.AttributeList out in full at both places that call parser.GetTag(): the outer tag loop and the nested loop that scans for the matching close tag. Spelling it out avoids depending on an alias declared in some other file.

The import loop calls parser.Parse() and checks whether the returned character is '<' before asking for the tag. With the parser it uses now, a tag is probably reported as '\0' rather than the literal bracket. If I leave '<', every tag would fall through into the text buffer and no formatting would be applied. The same comparison appears in the close-tag scan and must change in the same way, or nested elements would never find their end. A literal '<' in content should then presumably come back as ordinary text, which is an improvement. I still want to confirm exactly what the parser returns for escaped brackets.

The width calculation for percentage column widths reads fScribble.Document.Stationery.MinWidth. I'll take Stationery straight from fScribble, matching how the container now exposes it. The fallback to 8 * 2540 when MinWidth is 0 stays as it is. The two blocks that shift the paragraph column each declare a local cPar; I'll rename it to cParagraph for readability. This has no effect on behaviour.

Several callers hold a single DrawElement and build a one-element array just to call Insert(selection, index, elements). A thin overload that wraps the element and forwards to the array version keeps one code path. It mirrors the single-element CreateSelection overload being added on the scribble side. Tests should cover three things. Importing markup with opening and closing tags, including a nested block that relies on the close-tag scan, must apply formatting and not leave tag text behind. A percentage column width must resolve against the stationery minimum and fall back when that is zero. Inserting a single element must give the same selection as inserting a one-element array.